When logging out, a logout callback that the auth provider fires immediately can arrive before the fallback timeout timer exists. The callback then cannot stop that timer, and the timer may fire later and run the logout completion a second time. Logout should finish exactly once, whatever the timing.

Right now the logout path saves data, registers InvokeLogoutCallback with AuthProvider, calls InvokeLogout, and only afterwards creates _logoutTimer as a one-shot timer with period -1. If the provider invokes the callback synchronously or very quickly, InvokeLogoutCallback runs while _logoutTimer is still null, presumably fails to dispose it, and the timer created next fires after LogoutTimeout and calls the callback again. The comment already admits this ordering problem.

The simplest fix is to create the timer before registering the callback and calling InvokeLogout, so it always exists when the callback runs. I'm keeping the timer and callback logic as they are and changing only the order. I still need to check that InvokeLogoutCallback stops or disposes _logoutTimer and guards against running twice, since the timer and the callback can still race on different threads. A test should use a provider that fires the callback synchronously and assert that completion runs once, even after LogoutTimeout passes.